The game keeps no lifetime record of how many times the player has tapped opponents or how many opponents they have defeated. That makes it impossible to build achievements or statistics on those actions. Both counts should be tracked and kept across sessions.

Today the tap handler in GameController takes the first opponent from OpponentsController, subtracts the forced total gear score times count from its health, and returns early if health stays above zero. Otherwise it pays the soft reward, calls StagesManager.OpponentDefeated, and loads the next opponent. Nothing along that path records lifetime tap or defeat totals. Other statistics are being added in the same way, such as skills used in SkillBase.Activate and soft currency collected in PlayerAmountController. So I am storing these counters in PlayerPrefsController as plain integer keys.

The tap count has to increase by count and not by one, because a single call can stand for several taps. It also has to be recorded before the early return, so taps that do not kill still count. The defeat counter goes after OpponentDefeated, on the kill path only. Making the class partial probably lets achievement logic sit in a separate file. A test should check that a non-lethal batch adds count to "Taps" and leaves "OpponentsDefeated" unchanged, and that a lethal tap adds exactly one to "OpponentsDefeated".